The battle system test has fallen out of step with how mobs move now. Walk, fly and summon speeds are now given on a much smaller scale, and the jumper needs a stronger launch. The tutorial can also pause the game with an NPC box when a summoned mob reaches the tower. The test still spawns its mobs with the old large speed values. Its battle-driving loop never clicks that box's OK button, so a run can stall on it. Its jumper check passes as soon as a spring starts, even if the mob never leaves the ground. The test should drive a battle to the end, move every mob at a sensible pace, and show that the jumper really rises.

The test builds a row of mobs through a local `spawn` delegate. That delegate calls `waves.SpawnMobBatch` with a `MobBasicInfo` whose fourth value is the walk figure passed in and whose fifth value is fixed at 10. The walker, jumper and stealth get 40, the summoner 30, the brute 90, and every boss 1. The scene setup now gives its mobs walk and flight values 0.06 times their old ones: 110 becomes 6.6 and an underfly force of 120 becomes 7.2. So the test's old figures are probably far too fast under the new meaning. I rescale each one by the same factor: 2.4, 1.8, 5.4, and 0.06 for the bosses and the late YetiKing spawn. Every mob then keeps its old speed relative to the others, and the distance checks such as `walked("walker") > 2` still make sense.

The fifth `MobBasicInfo` value goes from 10 to 15. The scene's jumper prefab also gets a `jumpForce` raised from 10 to 15, so that value probably feeds the jump or something close to it. I still need to check which field it is before I rely on that. Either way the test should match the scene, so that the mobs it spawns by key act like the real ones.

The jumper's check is too weak. `springs("jumper")` only sees that a jump began, so a jump that never leaves the ground would still count. I add the condition that the jumper's y rises more than 0.5 above where it started. The test then pins down a visible jump, and that is what a rescaled force could break. The underflyer check already compares heights, so it stays as it is.

The other change is in the generic loop that clears blocking UI while a battle runs. It already closes the resurrect box and handles the end screen. Now the tutorial can pop a `UINPCBox` that pauses the game when a summoned mob hits the tower. The job tests expect that box with the state set to `Pause`. If this loop does not press `UINPCBox/OKButton`, a battle that goes through that point probably waits for the whole timeout. I put the click after the resurrect box and before the end check, in the same pattern. Clicking OK whenever the box is up is harmless where no box appears. The risk is a box that should be checked here and not just dismissed. The job tests cover that text directly, so this loop only needs to move on past it.

What the test should pin down: each regular mob walks more than its threshold, the jumper rises by a real height, the summoner adds creatures with a `BattleID` above the last boss's, and each boss still moves slowly enough to stay in the hero's reach. The run must also reach the end screen, not hang on a pause box.